This distribution form carries dead and redundant code: a row-field name that is read and never used, a filter object that is created and then at once replaced by the bound one, and needless nullable casts in the season lookup. The same clutter sits in several related forms. It should be tidied with no change in behaviour, so the code is easier to read and compiler warnings go away.

In the season lookup, STARTDATE and ENDDATE are each cast to DateTime? before being compared with bugun. If those properties are already nullable, or are plain DateTime, the cast adds nothing: a lifted comparison is false when a value is null, so the filter picks the same rows either way. I still need to check the property types on the season type before I drop the casts. The strict inequalities and the final Last() stay as they are, so when no season covers today the lookup still throws and the form still refuses to open. In the pivot cell handler, fieldName is taken from optField.FieldName and never read, so it can go. In the filter handler, fltr is set to a new INITIAL_DST_PLN_S and then straight away overwritten by the cast from frmF.bindingSource1.DataSource. Declaring it directly from the cast is clearer, and it skips a constructor that does nothing useful, assuming the constructor has no side effects.

I could go further and replace Last() with something that tolerates no match, but that would change behaviour, and this pass is cleanup only. The sibling forms have the same patterns (an unused field name, a throwaway allocation, a redundant loop variable, Select(p => p)), so I tidy them the same way. A test, if any, should check that the season is resolved the same way and that filter ids still flow into season.